The native interop and backup UI code no longer compiles cleanly: some type names such as KlProduct and FileInfo now resolve to more than one type across the imported namespaces. Each file should bind unambiguously to the intended type so the solution builds with unchanged behaviour.

This file implements the IKlProductDownloadEventsSubscription wrapper. It imports both NorveVia.Platform.NativeInterop.Details.Structs and NorveVia.Platform.NativeInterop.Eka.Bl. Probably a KlProduct type is now visible from more than one imported namespace, which makes every bare reference ambiguous. The one meant here is the Eka.Bl type. The same clash probably affects the TrafficProcessing file that also drops Details.Structs, and the backup scanner file where FileInfo needs an alias to point at the DiskScanner type.

I won't fully qualify every use. Instead I add a using alias that pins KlProduct to Eka.Bl.KlProduct, so the vtable signatures and call sites stay as they are. I also drop the Details.Structs import, which this file probably no longer needs, but I still need to check that nothing else from it is used. The build is the main test. The interface's marshalled layout and method signatures should still use the Eka.Bl type exactly as before.